The quick race test assumes the human always wins, asserting a last rank of 0 and that the restarted race puts them last on the grid. The race outcome isn't guaranteed, so this can fail spuriously. The test should verify the real rule instead: the restart grid is the reverse of the last finishing order, whatever place the human took.

Today the test finishes a race with one human and three CpuPlayers. It then asserts that human.Definition.LastRank equals 0. After "Restart Race" it asserts the human's info.Rank is 3, with a comment that the winner starts at the back. Both checks hold only if the human won. The CPU players are real opponents, so the finishing order isn't something the test controls. I'd rather not force a win through the driver either, because that would hide what the restart logic actually does for the other placings.

So I capture lastRank from the definition and check that it agrees with human.info.Rank, which shows the finish rank was recorded. After the restart I assert the starting rank is 3 - lastRank. That holds for any of the four positions. The name changes to say the race finishes and restarts on the reversed grid. The cup tests are being loosened the same way, so they no longer assume a first-place finish.